Several editor test classes each define their own private helper that reads the current page selection as text. Each one evaluates the same script through the fixture, so the same one-liner is duplicated in every class. A change to how selection is read then has to be made everywhere. The selection reading should live in one place on the shared editor test fixture, and the tests should use it. Test behaviour and assertions must stay the same.

In this test class, a private helper `Sel()` calls `f.Eval("getSelection().toString()").GetString(0)`. Four `EditorFixture.Until` waits in the find/replace and select-all tests use it: after `FindNext`, after the "no more occurrences" box closes, after the find dialog's Find Next button, and after `SelectAll`. Another test class defines an identical private `Sel()`. That one sits next to other hand-written script helpers that belong with the fixture. There is no shared accessor, so each class keeps its own copy of the script.

I am adding a public `Selection()` to the fixture, next to `Select` and the static `Until`. It holds exactly the same expression, so the returned strings are unchanged. That matters because some assertions depend on the exact text: the multi-paragraph case expects "a\n\nb", and the empty-selection case after the message box expects "". I considered making `Sel` a shared static helper or an extension method. The fixture already owns `Eval`, `Select` and `Html`, so an instance method there fits better. In this file I remove `Sel()` and replace every call with `f.Selection()`.

The other class that duplicated the helper also moves to `f.Selection()`, so nothing still uses a local copy. No new tests are needed. The existing waits already check the behaviour: the find selects the expected escaped text `'q"\<`, the selection clears after the not-found box, and `SelectAll` produces paragraph text joined by blank lines. If the shared helper were wrong, those waits would time out.